In the table-collection code that gathers pending KOTs for the selected tables, the local names `dtee` and `Lst` say nothing about what they hold. The wanted outcome is names that show they carry the KOT rows and the KOT numbers, so the loop is easier to follow. Behaviour must not change.

The code runs a query for distinct `tKotDetails.KotNo` values where `KotPQty > 0` for the current company and the chosen `KotTableNo` values. It keeps the result in `dtee`, projects it into a string list `Lst`, then walks `Lst.ToArray()` with `Array.ForEach` to load each KOT's detail rows. Neither name tells the reader that the table holds KOTs or that the list holds KOT numbers. Other files are getting the same naming cleanup, such as reader and command names in the rate lookup and the schedule check.

I plan to rename `dtee` to `dtKots` and `Lst` to `kotNos` and update their uses in the projection and the `ForEach` call. The query text, the quote escaping and the per-KOT lambda stay as they are. I leave `OrNo`, `rr` and `dt` alone here. The later lines in this method still need a check for any other reference to the old names, so the build stays clean. The order and count of KOT numbers processed must not change, and a quick run over a table with several pending KOTs should confirm that.